Promo codes for cross-marketing are not kept in sync with the server the way other session data is. A load of the codes requested before the session has connected should be carried out once the connection is up, and a code the server pushes later should be kept under its code type. When several codes of one type are held, the lowest code is the one returned. This lets players reliably see their current promo code per platform.

The promo codes provider in cardinal.src.crossMarketing has to behave like the other session-backed sources. A LoadAsyncData command issued against it before SessionProvider is initialised must not fail or finish empty. It should wait for the session and then fetch. Separately, a NewPromoCode message dispatched through the session carries a PromoCode with a CodeType and a Code. The provider has to store that code under its type so that GetCode(type) returns it. If more than one code of a type arrives, I want a deterministic answer, so the provider keeps them ordered and hands back the lowest rather than the last pushed. That ordering is why the test pushes "B-2" before "A-1" and expects "A-1". Keeping only the latest code would make the result depend on arrival order.

The provider, the incoming message type and the PromoCode data class probably need work or creation elsewhere, plus the fetch request on connect. That part still needs a look against how other providers subscribe to session readiness. The test follows the existing pattern: it resets PlayerLoop and the Finder cache, initialises reflection types, and launches the local server. It connects through ThrottledGatewayConnector and waits for load.Completed. It then checks that an unknown type gives null and that the lowest pushed code wins. The finally block kills the server and resets the loop.